When a program file smaller than 64K is uploaded to an FCU device over Modbus, the request goes out with the function code meant for files larger than 64K. The device may treat the transfer wrongly. Small-file uploads should carry the small-file function code.

This method collects the values into dataBytes, one byte per value, and passes them to BuildAndSend. The function code it uses is FunctionCode_FCU.WYSYLANIE_KODU_PROGRAMU_WIEKSZEGO_NIZ_64K, whose name means sending program code larger than 64K. This path handles the small-file case, so the code in the frame does not match the data it carries. The device decides how to parse the frame from that code. It can therefore reject the request or misread it, and the reply then fails in CheckEVMEMEXResponseOk.

The fix is to pass FunctionCode_FCU.SEND_FILE_SMALLER_THAN_64K. It is a one-token change: payload building, expectedResponsePDULength and the status check all stay as they are. I still need to check three things. The enum value has to map to the right numeric code. The expected response length has to suit the small-file reply. The large-file path has to keep its own code. A test should capture the frame BuildAndSend produces and assert that its function-code byte is the small-file value.